The copy path for image objects sizes its buffer with bare 3 and 4 for bytes per pixel. Those literals should become the shared named rendering constants, so the per-pixel sizes are defined in one place and read clearly alongside the other rendering code.

The copy constructor allocates a managed byte array of ImageWidth * ImageHeight * bytes-per-pixel. It uses 3 when ImageType is bgr or rgb and 4 otherwise. It then marshals the original's native buffer into that array and calls SetImage so each copy owns and frees its own data. The 3 and 4 are unexplained literals. I want them to come from RenderingConstants, using BYTES_PER_PIXEL_RGB and BYTES_PER_PIXEL_ARGB. That assumes those constants already exist with the values 3 and 4, which I need to confirm, because this file is the only one changing.

The condition stays exactly as it is: bgr and rgb take the three-byte size, and every other type takes the four-byte size. That keeps behaviour identical. SetImage and any other places that compute pixel sizes probably still use literals and deserve a look later, but I'm keeping this change narrow. A test should copy both an rgb image and an argb image and check that the copied bytes equal the source bytes, and that the buffer length is correct for each type.